When the login web view fails to load, the background music stays paused after the error message appears. When a server response can't be parsed, the login flow fails silently. Music should come back after a failed load, and users should be told to check their internet connection, so the app never looks stuck.

In LoginWindow, the failed-load branch of the web view callback shows errorMessage through MessageWindow and destroys WebViewControl. It never resumes the music that was paused while the web view was open. The comment in SettingsPage says music is resumed only on the error and session-key paths, so a failed load leaves it paused. I'll call AudioManager.Instance.PauseMusic(false) there before showing the message, and do the same in SettingsPage's matching branch so the two flows behave alike. I'll also update that comment to list the failed-load path.

Separately, the two places in LoginWindow that parse a response return early when dict is null, and the user gets no feedback. SettingsPage does the same when response is null. In each of these I'll show LocalizationManager.Instance.checkInternetConnection before returning, instead of inventing new text. A test should check that music resumes after a failed load, and that a null parse result shows the connection message without reaching the code check.